The CRM2 base classes carry a "2" suffix (ZohoDatasourceBase2, ZohoGetInfoCreateToken2). The older ZohoCrm code reaches them only through using-aliases that map the old names onto the suffixed ones. The suffix should go so that the shared types have their plain names. Both code paths should keep compiling and behaving the same.

Right now this ZohoCrm file uses alias directives to map ZohoDatasourceBase and ZohoGetInfoCreateToken onto ZohoDatasourceBase2 and ZohoGetInfoCreateToken2 in the ZohoCrm2 namespace. I'm renaming those classes to drop the suffix, which breaks the aliases because their targets no longer exist. The simplest fix is to replace both aliases with a plain import of BravaLor.Datasources.Zoho.RUS2015.ZohoCrm2. The unqualified names then resolve to the renamed types, and the rest of this file stays as it is. I'm keeping the separate ZohoCrmEndpoint alias, because ZohoCrm2Endpoint still has its suffix.

One risk is ambiguity. If the ZohoCrm namespace, or another imported namespace, still declares a type called ZohoDatasourceBase or ZohoGetInfoCreateToken, the plain import could collide with it or quietly resolve to the wrong type. I still need to check that. ZohoCrm2DatasourceBase and its CreateToken deserialization also need the new names. A build of the solution is the real test. Beyond that, a CreateToken GetInfo request should still deserialize AccountUrl, Email and Password the same way as before.